In OpenEmail.InitMsg the instantiated message object is held in a one-letter local, `n`, which says nothing about what it is. Give it a descriptive name so the method reads clearly and matches how similar message objects are named elsewhere. Behaviour must stay the same.

InitMsg instantiates m_MsgPrefabs under this transform and stores it in a local called `n`. It then picks a ParXmlLanguage.LangList entry based on the code. Code 0 gets 119, code 4 gets 120, code 7 gets 121, and anything else gets 122. The chosen text goes into the Text component on the first child. The name `n` gives no hint that this is the spawned message popup, so every branch reads as a bare reference. I'm renaming it to msgObj, which is the same name I'm using for the spawned message prefab in GetInsSystemMsg, so the two read alike.

This is a local rename only. No other code can reference the variable, so nothing outside the method needs to change. I'm deliberately not folding the four branches into a lookup or a switch. That would be a separate restructuring, and it would make a behaviour-neutral rename harder to review. There is no logic change to test. The best check is that the project compiles and that each code still shows its expected LangList entry.